The system Files app talks to a document provider created when the process starts, often before anyone logs in. Because it fixes the server address at that moment, it keeps using the old or default host after a login to another server. A failed upload start can also let later chunks go to an earlier upload, and files in encrypted rooms do not open from the provider. The provider should follow the current login, keep uploads separate, and open encrypted files.

Right now the constructor builds `HostUri` once from `Settings.HostUriSettings`, after stripping `protocolName` and `apiEndpoint`. `Token`, by contrast, already reads `Settings.TokenSettings` every time it is used. So a provider created at process start pairs a fresh token with a stale host. I'll make `HostUri` a getter that does the same stripping and `GetValidHostUrl` call on each read. That keeps the rule that a stored value with or without scheme or API path resolves to the same host. The default fallback in the constructor still runs first, so the setting is never empty. I considered refreshing the field when the user logs in, but reading it live matches `Token` and has no ordering to get wrong.

In the upload start method, `_fileUploadResponse` survives from the previous upload. If the new start throws, chunk calls would reuse that old session, so I'll clear it before the `try`. For downloads, the `FileItem` reaches `DownloadFile` without an encryption password, and the provider cannot prompt for one. I'll set `EncryptionPassword` from `Settings.StoredEncryptionPassword`, as the app's own list does when a password is stored. When none is stored, it probably still fails as before.

A test should create the provider before logging in to the test server, then list, create, write, search, open and delete a file two levels down.